When a document has several lines and one of them draws from a "bad stock" warehouse, every line written after it is also recorded with concept 14, even lines from good warehouses. Each line's concept should depend only on that line's own warehouse, so movement records stay correct.

Inside the per-item loop, the code picks the warehouse for the line (bodeitArtUse, which falls back to doc.bodegaID), and if that warehouse is BodeMala or BodeNeivaMala it sets conceptoID to "14". The problem is that conceptoID is the document-level variable, declared outside the loop. Once one item overwrites it, every later item passes "14" as conc_doc, whatever warehouse it uses. The first matching line changes the concept for all the lines after it.

The fix is a per-iteration copy: start each item from the document's conceptoID and override only that copy when the line's warehouse is one of the bad ones. I could instead reset conceptoID at the end of each pass, but that is easy to get wrong and still changes shared state. A local copy keeps the document value unchanged for any later use. A test should build a document whose lines mix a bad warehouse and a normal one, in both orders, and check that only the bad-warehouse rows get conc_doc "14".